The SK0305 program misbehaves under Mono. After the range-entry dialog returns, the host form stays open and the program does not end. The shared system name and footer-panel globals are also never set from this form. The program should close cleanly on Mono, and the shared state should be filled in so other code and tests can rely on it.

When mFrmSK0305 starts up, it reads the system row into gstrSysNM, gstrSysADDR and gstrSysTel, but it never sets gstrName. Later it calls mcntFP_Init on the dialog's CntFP, but it never publishes that panel through gcntFP. Common code probably reads both globals to draw headers and show footer messages, so from this form they stay empty. The fix is to assign gstrName from gstrSysNM and gcntFP from .CntFP right after the panel is initialised.

The shutdown problem comes from Me.Close() running straight after .ShowDialog(). The host is probably still disabled at that point because of the modal dialog, and Mono ignores Close on a disabled form. Setting Me.Enabled = True just before Close is the smallest fix. Hiding the form or ending the application instead would skip the normal close path. A test, run on the main thread, should check that the host closes after the dialog returns, and that gstrName and gcntFP are set.